The MasterCard Hosted Checkout plugin has picked up small bits of clutter that make it harder to maintain. The plugin's view folder path is written out as a literal string in more than one place, so moving or renaming the plugin folder means hunting down every copy. Some checks keep casts that add nothing, some messages are interpolated strings with nothing to interpolate, and some code carries temporary variables that only get copied or nulled. I want this cleaned up with no change in behaviour, so the plugin reads clearly and its view location is defined in one place.

In the controller, GetView builds a view path from the hard-coded literal "~/Plugins/Payments.MasterCardHostedCheckout/Views/". The payment view component builds its own path separately from MasterCardHostedCheckoutDefaults.SystemName. Those are two spellings of the same folder, and they can drift apart. I'll put the base path in a single shared value, ViewsPath on MasterCardHostedCheckoutDefaults, ending in a trailing slash, and have both places append to it. The component still adds its "MasterCardHostedCheckout/" subfolder after that. I need to check that the new value resolves to exactly the same string the controller used before. If it doesn't, views will quietly stop being found at runtime.

The rest of the work is mechanical. In the webhook and completed-callback handlers, paymentMethod is already typed as MasterCardHostedCheckoutProcessor. The (IPaymentMethod) cast before IsPluginActive is redundant as long as the processor implements that interface, which it must for the call to compile now. The currency exceptions use $"..." with no placeholders, so they become plain strings with the same text. The same applies to the localization keys and order-note text in the response processing, and there I'll drop a discarded read of ResultIndicator. In the view component, settingsForRequest and masterCardResponse are aliases that later get set to null "to clean" them. That does nothing useful for a local, so I'll pass the settings field directly and name the request masterCardRequest from the start. In the processor's post-process redirect, the temporary action and id variables fold into a single RouteUrl call.

None of this should change outputs. The thing to verify is view resolution: the configure/redirect views and the payment info view must still render. It's also worth a test that the redirect URL, exception messages and resource keys come out unchanged.